When a weakened enemy is in reach, the player's context action can carry a replacement for the plain attack. For example, at or under 15 health the punch should become a strong punch that does 25 damage. Today the Attack button ignores this and always asks for the ordinary "attack" order, so the replacement never happens from the normal attack key. Pressing Attack should use the context action's replacement order whenever one is set. Under the ShaqDiesel mod, the Diesel orders should still take precedence. Everything else should stay as it is.

Right now PlayerAttackSystem.ProcessEntity picks the order when battle.InputAttackOrder is empty. When Attack goes down it chooses dieselComponents[entityIndex].GetAttackOrder() if the player is in Diesel, and otherwise it chooses BattleComponent.ORDER_ATTACK. The ContextActionComponent already carries a ReplaceOrder, something like "strongAttack" near a low-health enemy, but this system never reads it. So the strong punch can't come from the Attack key.

The fix is to read the ReplaceOrder in the same place the Diesel state is read. I'll keep an EventedList<ContextActionComponent> set up in the initialize alongside the other maps. In ProcessEntity I'll take the component's ReplaceOrder only when the entity actually has a ContextActionComponent, and use null otherwise. That way players or setups without the component keep working. The Attack branch then becomes: Diesel order if Diesel is active, else replaceOrder ?? ORDER_ATTACK.

I considered letting ContextAttackSystem or some other system overwrite InputAttackOrder after the fact. That would fight over the order within a frame, and it would also bypass the "only when none is set" guard. Folding the replacement into the existing choice keeps a single decision point. It also keeps Diesel taking precedence, which matches the doc comment I'm updating. PowerAttack and Dash stay untouched, since the replacement is only about the plain attack.

One edge case is an empty-string ReplaceOrder. The ?? operator only falls through on null, so if the context action system clears the order with "" rather than null, the attack would ask for an empty order. I should check how ReplaceOrder is reset, and probably treat empty as absent if it can happen.

Tests should pin down a few things. With an enemy at or under the threshold, the first punch leaves ReplaceOrder at "strongAttack", the second punch kills, and total damage reflects the 25-damage strong punch. Under Diesel, the attack should still be the Diesel punch. An existing zone test's total damage will shift, likely from 60 to 80, because a follow-up punch now lands as the strong one.